When a dialog page posts back and stays open, any message its code records through NotifyHelper does not appear inside the dialog. It waits in the session and turns up on whatever page the user opens next, where it makes no sense. Messages raised while the dialog remains open should show in the dialog itself.

The dialog control already shows messages through its own _message control, and Close passes a message and type along toward the parent page. NotifyHelper probably writes into SessionMessage, which the next rendered page then consumes. So when a handler in an open dialog records a message and the dialog does not close, the message sits in the session and shows up on a later page. The fix I want is to consume that pending session message in the dialog's render-time setup, next to where the button captions are set. I only do this if the dialog has not closed and no message has been set on it directly. When it closes, the message should still travel to the parent as it does today, so I track a _closed flag that Close sets.

SessionMessage has HasMessage and Set but nothing to read the stored values, so I need Message and MessageType getters on it, and I call Clear after copying. Tests should check three cases. A message set during a postback that keeps the dialog open shows in the dialog and is cleared from the session. A message on a closing dialog stays in the session. A message already set directly on the dialog is not overwritten.